The backup file name's date part depends on the machine's regional settings. Where the date separator is not '/', the date is not split into day, month and year, so the name is wrong or building it fails. It should always be ddMMyyyy.

Today the date is formatted with the custom pattern "dd/MM/yyyy" under the current culture. In that pattern, "/" is not a literal: it is the culture's date separator. On a machine that uses '.' or '-', the result is something like "05.03.2024". Splitting on separateurs (which, per the existing comment, covers '/' and ':') then yields a single element. Reading tabDate[1] probably throws, and sDate is never built. The current culture could also use a non-Gregorian calendar, which would change the year.

I could add more characters to separateurs, but that only chases the separators I happen to know about. Passing CultureInfo.InvariantCulture to ToString guarantees a literal '/' and the Gregorian calendar, and leaves the split and the PadLeft concatenation as they are. I also update the comment. The time portion that follows may have the same culture dependence and still needs a look. A test should set the current culture to one with a '.' separator, such as de-DE, and check that sDate is the eight-digit ddMMyyyy of today.